The model classes for user data (UserWave and its siblings) offer a Remove extension that maps the business object and calls Remove on the row. Deleting rows this way is no longer wanted through these classes. Drop it so callers can only save, and keep the comments accurate.

Today the UserWave model class keeps a static _dbObjectDictionary so that Map hands back the loaded row object. Save and Remove both map the business object and call the matching method on the row. The summary on the dictionary says it exists for both Save and Remove. I am taking Remove out of this class and of the sibling classes (UserTutorial, UserTowerSlot, UserPlayerSkill, UserStoreProductBundle, UserStats, UserTower) so removal is not offered through this layer. Where a summary mentions Remove, I reword it to speak only of Save. Keeping one class's Remove would leave the layer uneven, so they all go together.

Since this is an extension method, any call site of Remove on a Business.UserWave stops compiling. I still need to search for callers and either rework them or confirm there are none. The unit of work's dirty tracking, which only issues updates, changes alongside this. The build passing, with no remaining Remove calls on these types, is the main check. A test that saves a mapped UserWave twice should still reuse the same row object.